In the explorer tree, the click-to-rename state is never cleared when the mouse button is released. Renames then start or stay open at the wrong moments. Double-clicking a node does not run its default action either. Release should end the press, and double-click should run the node's action.

In the present code, MouseDown sets MouseButtonIsPressed to true, and nothing in this class sets it back when the button is released. So the flag that click-to-rename reads stays stuck after the first press. The rename logic also needs to know where a release happened. A release on a row's cell is the only place the editor should stay open, so I record the hit info from CalcHitInfo in MouseUpHitInfo. For a release on a cell I store null, and for any other spot I store the hit info. The rename code then treats null as "stay open". I'll probably have to declare MouseUpHitInfo alongside MouseButtonIsPressed and check how the editor reads it.

For double-click, DoubleClick's EventArgs carry no location. So I compute the hit from PointToClient(Control.MousePosition). When there is a node, I look up its business node by Id and call MouseDoubleClick, null-guarding both the node and the lookup. Both handlers still have to be wired up wherever MouseDown is subscribed. Tests should pin down that the flag resets on release, that a release on a cell leaves MouseUpHitInfo null while one off a cell records it, and that a double-click on empty space does nothing.